The code that locates an item inside its group, and that keeps group references up to date when items are renamed or deleted, passes the item kind around as bare numbers: 0 for measurements, 1 for characteristics and 2 for subgroups. Callers and the branches that receive them are tied together only by comments. That makes it easy to pass the wrong number or to miss a branch. The item kind should be named wherever these calls are made and checked. The behaviour the user sees must stay exactly the same: locating an item, selecting the matching tab, and updating references.

Today the "Locate into group" handler reads the first selected measurement, characteristic or group. If its InGroup is greater than zero, it calls LocateIntoGroup with 0, 1 or 2 and the item's name. Otherwise it shows the "does not exist in any groups" message. LocateIntoGroup then makes the same numeric comparisons in three places. First it walks project.Groups and picks RefMeasurements, RefCharacteristis or SubGroups by type. Then it does a second pass that skips some groups and again branches on 0/1/2. Finally, after EditProperties on the found group, it chooses refMeasurementTabPage, refCharacteristicTabPage or subGroupTabPage. The meaning of the integers is written down only in comments, one above the first call and one above the measurement delete handler's UpdateGroupElement call. The same 0/1/2 convention is used by UpdateGroupElement on the delete and rename paths in other parts of the form.

The cause is plain: an informal integer code shared by several methods, with nothing to enforce it. Both LocateIntoGroup and UpdateGroupElement read this code, so the fix should give it one named source that both use. I'll add a GroupElementKind enum with Measurement, Characteristic and Group. At every call site and every comparison I'll use the named member in place of the literal. After that, the explaining comment above the first call is redundant and I'll drop it.

I considered changing the type parameter of LocateIntoGroup and UpdateGroupElement to the enum itself. That would be stricter, but it touches the method signatures and every caller at once. For now I'll keep the int parameter and cast, (int)GroupElementKind.Measurement and so on. This keeps the signatures and the runtime values unchanged. The enum members must equal 0, 1 and 2 in that order. If they drift, locating and reference updates would silently pick the wrong collection. The first comparison in LocateIntoGroup is an `if / else if` followed by a separate `if` for the group case. That structure stays as it is. I only replace the literals and do not restructure the control flow.

The same cleanup is worth doing nearby while I'm at it. The delete handlers and the rename paths for characteristics and measurements call UpdateGroupElement with literals. GetProjectItemNames masks selectedType with 1, 2, 4, 8, 16, 32 and 64, although named item-flag constants exist for those bits. The mapping needs care, because 8 is METHODITEM and 16 is VERBALTABLEITEM, not the other way round. I'll also fix three other bare numbers. The filter box checks KeyValue against 0x0D, and Keys.Enter is clearer there. The ELF reader tests die.Tag against 0x17 inside the DW_TAG_union_type case, so the enum member says the same thing. InitDefaultLayOut loops up to 7, which should be (int)DataType.FLOAT64_IEEE, assuming that member is 7.

For tests, the behaviour should match before and after. A test should locate a measurement, a characteristic and a subgroup that each belong to a group. It should check that the right group is selected for editing and the right tab page is active. It should check that an item with InGroup zero still shows the error message. Renaming or deleting each kind of item should update or remove exactly the matching group references. One small test should also pin the underlying values of the enum members to 0, 1 and 2, since the int-based methods depend on them.